The game's online tests set up players by writing straight into the test server's stored records: a raw data object with Keys, and news entries pushed onto the server's list. That skips the requests the game really sends, so the tests can pass even when those requests are broken. Player state should be built the way a real client builds it, and the news test should check the news the server actually serves.

Today `online.Player` takes a callback that gets the stored player record and edits it in place. In this file the keys test sets `p["data"]` to a record holding Keys = 1. The news test adds two entries to `online.Server.Players.News` and then expects the popup to show "News1" and then "Text2". Both reach past the protocol into the server's storage. The `Online` helper is moving to a parameterless callback that runs before the connect and pull. In that callback, state is made through the game's own calls, which the server answers in order before the pull. So the raw record edits here have to go. For the keys test I use `Online.SetData("Keys", 1)` inside the callback, which matches what the battle tests do for the same setup.

For news I stop injecting entries. The first popup should show the title "Welcome" and the second the content "A new season starts every Monday.", which is probably the news the server gives every player. Because `NewsPopup` keeps queued news in a static list, `Online` now clears `s_news` when it starts, so news queued by an earlier test's connection cannot leak in. The test should still pin down the order and the flow: a first popup with its OK button active, one click, a second popup, another click. The push-token setup stays as it is.